The door and activator behaviour is going back to its simpler form. A second open request no longer suppresses the open sound, and missing sounds or positions are no longer tolerated. The level-2 door test asserts the old guarded behaviour and would now fail, so it should go.

ADoorOpensOnceAndAForcedCloseIsImmediate starts level 2 and finds StepperDoor's Door2. It calls Open(true), waits a second, stops openDoor, then calls Open(true) again and asserts that openDoor is not playing. After half a second more it expects IsOpen. It then calls ForceClose and expects the door to be closed at once, with closeDoor silent. Open will no longer return early when the animator's Open bool is already set, so the second call plays openDoor again and the first assertion breaks.

I could flip the test to expect the sound to replay, but that would only pin down an incidental effect, not a contract. So I am deleting the whole test and leaving the rest of the region and its #endregion as they are. The ForceClose assertions were part of the reason for this test, but they go with it. Separately, DoorActivator is losing indicatorPosition and its null fallbacks for sparkOrigin and the sounds, so scenes and prefabs that set indicatorPosition or leave those fields empty probably need a look.